The ortho command tests build their drawing by hand-writing an ACAD_MLEADERSTYLE dictionary holding a "Standard" record. The test host should give a plain drawing the Standard multileader style on its own, so the tests should use an ordinary drawing and exercise that behaviour.

Today the helper that runs ortho commands writes a drawing file containing only a DBDictionary keyed ACAD_MLEADERSTYLE and an Xrecord "Standard" owned by it. That fixture hides whether the host supplies the default multileader style itself. It also isn't a realistic drawing: it has no geometry. The host now gives every plain drawing the Standard style, so the hand-built dictionary is redundant and masks regressions. I replace it with a single Line from 0,0,0 to 10,0,0 and add a comment saying the host provides Standard.

The rest of the helper stays as it is: the config file, acad.lin with DASHED2, and running HostRunner.Program.Run with the Util and OrthoCommands assemblies, then asserting exit code 0. Any ortho command that looks up the Standard multileader style now depends on the host default. If that default goes missing, these tests should fail. That is the behaviour the tests pin down.